The test scene builder creates several inactive root objects: the Prefabs holder, the three Terrain roots, the EffectBonus object, and the loading and gameplay panels. It does this in three different ways. Some are made and then switched off on the next line, EffectBonus is switched off only after its parts are attached, and the two panels go through a helper named for panels alone. The builder should create every object that starts inactive the same way, so that the scene reads consistently and new inactive roots are easy to add.

Today Build calls Make for "Prefabs" and then deactivates its game object. Each Terrain style root is made and then passed to SetActive(false). EffectBonus is made active, gets an Animator and a child "Text" with a Text component, and only then is deactivated. The LoadingPanel and GamePlayPanel objects go through a private helper called Panel, which already does exactly this: Make with a null parent, then SetActive(false). The helper is general, but its name ties it to the UI panels, so the other call sites never used it.

I will rename Panel to a general name, rename its local variable to match, and route all five kinds of object through it. The Prefabs holder and the Terrain roots have no parent, just like the panels, so the helper's null parent fits them unchanged. I will keep a single helper that takes only a name. A variant with a parent parameter is not needed, because every inactive object here is a root, and the objects made under prefabs stay plain Make calls.

The one change in behaviour is EffectBonus. It will now be inactive before its Animator and its child Text are added, rather than after. Whether adding components to an inactive object changes when their Awake or OnEnable runs in this engine layer still needs a look. If GameManager or a test depends on those components having been initialised while active, that would show up here. The child's own active flag is untouched either way. The object still ends up inactive, so the final state of the scene should not change.

The tests that build this scene should still pass as they are: the inactive roots keep their names and the same parents. A check worth pinning down is that Prefabs, each Terrain root, EffectBonus, and both panels report as inactive after Build. Another is that the EffectBonus child Text and its Animator are still present. I will also run the scene tests to confirm that nothing reads these objects while they are active during setup.